The cone wave ability only hits enemy AI ships. Enemy player ships inside the cone are ignored, so the wave does nothing against human opponents. It should collect and affect every enemy entity in the cone. It should keep pushing the projectiles of both sides that fall inside it without ever destroying them. The collision calls also need to match how the ClientManager cone helpers are called across the project now.

Right now Activate calls GetEnemyConeCollisions with onlyAI: true, so HitEnemyEntityUIDs only ever holds AI ships. The two projectile calls pass applyEffects: true and removeProjectiles: false, so projectiles are pushed but kept. The narrowing to AI is the bug. The old comment even says "Only AI ships are collected", so the filter was deliberate, but it is not what the ability should do. Other abilities are dropping or renaming named arguments in the same pass (scale, forceApplicationPosition, distanceRatio, networkActivate), which suggests the helper signatures are being tightened.

Instead of flipping onlyAI to false, I'll call the three helpers with only the positional cone arguments and the output list, and rely on their default behaviour. That only works if those defaults do what this ability needs: effects applied to every hit, enemy entities not limited to AI, and projectiles not removed. I still need to confirm each default in ClientManager before I trust it. If removal is the default, projectiles would silently disappear. I'll also reword the comment to match.

A test should cast the cone at an enemy player ship and check that its UID lands in HitEnemyEntityUIDs. It should check that enemy and friendly projectiles inside Length and the cone angle are pushed and still exist afterwards. It should also check that targets just outside the angle or length are not hit, including when ActivationDirection.Y has been flipped.